When the cloak's carving window opens, its holes come up empty and the force total reads nothing useful until the player carves something in this session. This happens even though the cloak already has carvings on the server. The info reply that arrives when the cloak window opens should carry the cloak's current carvings. The carving window should then show them in their holes and count them in the force straight away. Players should see what they already own without having to re-carve.

Today the info handler in PiFengWindow builds currAct from the Proto51401720 shape, lvl and degree. It leaves the static clothInfo alone, and clothInfo is only filled by the carving reply. So on a fresh open the carving window has no idea what is already in the holes. The fix on the protocol side is to give Proto51401720 an insert list of ClothInsertInfo as proto member 4. The handler then assigns it to clothInfo, so the window draws existing carvings from the start. A carving reply later replaces the list as before. I default the list to empty so an older server that omits the field leaves clothInfo empty rather than null.

The existing test only checks that "100" appears somewhere under PiFengCarving after a carving. That string check is too loose to tell the two cases apart. I rename the test and have the info reply carry one carving, id 201600201 at index 2. I inject it by rewriting the end of the Info JSON so the insert array sits beside the other fields. The carving reply then returns that same carving plus the newly placed 201600101.

The test should check that hole1 shows "守护雕纹" before any click on a bag item. It should also check that the exact lblForce label reads "100" at that point. After carving, it should check that the same label reads "200", because the force now covers both carvings. Reading the label text directly rather than searching the whole window pins down the total and not just any digits. The hole1 name versus index 2 mapping follows the existing hole0/index 1 pattern.